The Bluetooth setting components no longer build cleanly against the current CoBA core and BPI libraries. The ComponentControl constructor's parameter names have changed, the PairedDeviceManager APIs take different argument kinds, and several using directives are stale. The Bluetooth settings need to compile again without leftover unused imports.

This Bluetooth setting component builds its element list, sets CurrentElement to Elements[0], and constructs a ComponentControl. It passes a CompSettingBluetoothCache through the named argument cache. That name probably no longer matches the ComponentControl signature, which now seems to call the parameter list. I keep the same cache object and only rename the argument. I don't reorder it positionally, because the named form guards against another optional parameter taking the slot. I still need to confirm that CompSettingBluetoothCache fits the type list expects.

The file also imports the Core Utility alias and static ElementIds, and both look unused here, so I drop them. Sibling files need the same kind of cleanup: the Debug and Event imports go. The PairedDeviceManager calls GetSettingsDeviceInfo and ReadDeviceIdFromManufactureData change from out to ref. Their callers already initialize provider and DevID, so ref is valid. The real check is a full build of the settings module, plus a run confirming the Bluetooth device list still renders and uses its cache.